The block that picks TypeOfFinancial ("C", "D" or "B") for the 480.7 e-file record compares every amount against `default(decimal)`. That form is noisy and makes the simple rule "is this amount positive?" harder to read and review. It is part of a wider cleanup of awkward expressions in the payroll module. I want these conditions written as plain comparisons with zero. The chosen type must stay exactly the same for every input, including null data, null amounts and zero or negative values.

Today each test, such as `i4807.Data?.Amount?.ContributionsTaxableYear > default(decimal)`, is a lifted nullable comparison. It is true only when the value exists and is greater than zero. A null anywhere in the chain gives false, and the negated forms in the "B" branch become true. The order matters. "C" is set when any of the four contribution amounts is positive. "D" then overrides it when the stored Distributions.Total is positive. "B" overrides again when all four contribution amounts are not positive and the total is positive.

Writing `> 0` keeps these semantics exactly. The integer literal converts implicitly to decimal, so the comparison is still a lifted `decimal?` comparison against 0m, and null still yields false. I prefer the bare literal to `0m` because it reads as the plain rule the comment above the block describes. I am not merging the three ifs into one expression. The override order and the comment about reading the stored total before it is recomputed depend on the current structure, so I leave both alone. The third condition reads `i4807.Data.Distributions` without a null-conditional on Data. That is outside this readability cleanup and needs a separate look.

No other code in this file needs to change for this. Tests should cover these cases:
- any single contribution positive with zero total gives "C"
- contributions and a positive total together give "D"
- a positive total with no positive contributions gives "B"
- all zeros, or negative values, leave the field unset
- a null Amount with a positive total still gives "B"